Several gameplay scripts, including the sponge cleaning behaviour, still spell out long fully qualified names for notifications, random numbers and other Unity types. This makes them noisy and inconsistent with the rest of the code. They should read cleanly using short names, with no change in gameplay.

Today the sponge calls `Group3d.Notifications.Notifications.Send` to show the "Can't Be Done Here" message, throttled to once every 3 seconds through `lastNotifyTime`. It also calls `UnityEngine.Random.Range(2, 10)` for the one-off money reward when a `Dirtyness` can still pay out for clearing. The neighbouring scripts are getting the same treatment for localization, navmesh, building-part and character types. I want the sponge to match them by writing plain `Notifications.Send` and `Random.Range`. Only the names change. The logic, the throttle and the reward range stay exactly as they are.

The risk is in name resolution, not behaviour. `Notifications.Send` only compiles if the file imports the `Group3d.Notifications` namespace, and I still need to check that the import is there. `Random` becomes ambiguous if the file also has `using System;`, because `System.Random` would clash with `UnityEngine.Random`. I have to confirm that import is absent, or else keep the qualifier. No new tests are needed: a clean compile, plus a quick check that the notification still appears and the money reward still pays out once, covers it.